Hovering the message window's menu toggle arrow doesn't show the hover sprite the way the scene intends. Hovering it should swap the right arrow for its hover version, and leaving should restore it. The arrow's hover feedback should work like the other hover effects now being wired on the title and options screens.

The toggle builder in the message window setup already gives the toggle its right and left arrow sprites: the current image as menuToggleRightArrow, "ArrowRightHover" as menuToggleRightArrowHover, and the two left variants. The component that actually reacts to the cursor is menuMouseOver, though, and its unhoverImage and hoverImage are never set. Entering or leaving the toggle therefore has no sprites to swap. That is probably why calling MouseEnter on MenuToggle doesn't end up on "ArrowRightHover".

The fix is to point menuMouseOver's unhover and hover images at the right-arrow pair, right after those sprites are set. The window starts collapsed with the right arrow showing, so that pair is the correct default. I'm not adding new sprites or a separate hover path, because the toggle already holds the right assets. Whether menuMouseOver's images get switched to the left pair on expand is the toggle's own logic, and I still need to check that. A test should call MouseExit and then MouseEnter on MenuToggle and assert the image sprite name is "ArrowRightHover".